The game-over screen shows the level's coin reward (e.g. "30"), but the player's coin balance never grows by that amount, and nothing extra is saved. Finishing a level should actually pay the displayed reward into the player's coins and persist the new total.

In OverUI, once the result panel comes up, the code calls player.setCoins(player.coins). That writes back the same balance, so GameManagerR.rewardCoins only reaches the reward label and never the wallet. My fix is to pass player.coins + GameManagerR.rewardCoins to setCoins. I want to keep going through setCoins rather than bumping the field directly, because setCoins is probably what writes the value to PlayerPrefs under PlayerR.PlayerRCoins. I should still check that, and check that this block runs only once per game over so the reward isn't paid twice. The test's "Again" path later is a place to watch for that.

In the game-over test I'll start the player at a known balance with P.setCoins(100), keeping rewardCoins at 30. After the screen shows "30", I'll assert that P.coins and the saved PlayerPrefs value are both 130. That pins down both the payment and the save.